The Reading with Nano story game never gets wired up before it plays. Nothing hooks the projector, slider and buttons to the gameplay controller. So the story's per-page audio is not mapped, echo versus choral mode is not applied, the first story picture is not prepared, and taps on the ear, picture, next, yes and no buttons do nothing. Slider events also go nowhere. The game should be fully connected when the story is set up. It should accept stories in either the newer page-list audio format or the older fixed sentence slots.

Right now the controller has its other setup hooks, and one of them just returns a resolved promise. But there is no override of SetupStory that reaches into WorldController. So _sliderController and _projectorController are never assigned. _storyAudioStrings stays empty, and none of the handlers like OnEarButtonPressed, OnSliderAtEnd, OnTryAgain or OnChoralSentencePlayed is ever subscribed. Everything downstream of the opening sequence depends on this wiring, so the story can't run past its intro.

I'll override SetupStory and do the joining there. First I grab the slider and projector from WorldController. Then I read Settings.ModeSettings.Mode and compare it case-insensitively with "Echo", because the settings data may not be consistent about casing. I pass the result to the projector's EchoMode. For audio keys, I prefer StoryVoKeys.NewStoryFormat when it is non-null and non-empty. Otherwise I fall back to StorySentence0 through StorySentence13. An empty array counts as absent, so a half-migrated story doesn't end up with no audio. Building a dictionary keyed by page index keeps the lookup the same for both formats. In fallback mode some slots may be null or empty. That probably needs a look wherever pages are played.

The projector needs its services before SetUpStoryMaterials, so I call SetServices first. After that come the tappable-word and slider-activity setup. Try-again should only be on in echo mode. In choral mode the child reads along with Nano's voice, so a "too fast" retry makes no sense there. Every slider movement restarts the inactivity timer so an active child isn't prompted. I subscribe the buttons with +=. I should check that nothing calls SetupStory twice and that teardown unsubscribes, or the handlers will stack up.

A test should cover these things. "echo" in any casing turns on EchoMode and TryAgainEnabled, while other modes turn both off. A non-empty NewStoryFormat maps index to key. Null or empty falls back to the fourteen fixed slots in order. Each button press reaches its handler.